The battle fight test for the invincibility skill confirms the shield protects the car and clears nearby obstacles. It never checks that the shield wears off, so a buff that never expires would go unnoticed. The test should cover expiry too.

In the skill branch just before the Skill_Plane case, the test waits one second and then checks two things: that car.GetHPPercent() is still 1, and that no live ObstacleBox under GameScene/TerrainLayer remains with x below 60. That proves the skill takes effect but not that it ends. An invincibility that stays on for good would pass this test. I want to extend the same scenario instead of writing a new test. The car and scene are already set up, so I only need to let more time pass and then check that the car no longer has a Buffs/Invincible child.

I plan to run "wait 4.5" and then assert that car.transform.Find returns null. The wait has to be long enough to cover the buff's real duration. I need to look that duration up, because if the wait is too close to it the check could be flaky. I am not changing the HP or obstacle checks. Separately, the comment on BillingMode2 still talks about passing null, but the method takes a bool, so I am rewording it to match.